In the Plinko board, only the most recently built wall keeps working bounce and friction settings. Every earlier wall ends up pointing at a destroyed physics material, so balls behave differently depending on which wall they hit. All walls should share one live material whose settings come from config.

Right now, each time a wall collider is built and runtimeWallMaterial already exists, the code calls Destroy on it and creates a new PhysicsMaterial2D named "UnifiedWallMat". Every wall gets it through collider.sharedMaterial, so each earlier wall is left holding a reference to a destroyed object. That is the cause: the walls were meant to share one material, but it gets replaced over and over. I could give each wall its own material and stop destroying them, but that goes against the "unified" intent and piles up materials. Instead I'll create the material only when runtimeWallMaterial is null and reuse it for every later wall. I'll keep setting bounciness and friction from config on each call, so changes to config still reach every wall at once, since they all share the same instance.

One edge case is that the material must still be cleaned up when the board is torn down. Whether OnDestroy or a rebuild path already frees runtimeWallMaterial still needs a look. A test should build several walls and check two things: that they all reference the same non-null material, and that its bounciness and friction match config.